The user document-type list returns the same document type more than once when several enum names share one value. This already happens with Trust, and will happen for receipts and goods issues once their numberings get second names. Each type should appear exactly once, including types the user has no stored row for.

Today the loop walks `Enum.GetValues(typeof(DocumentType))`, which yields one element per declared name, not per value. So a value with aliases comes up several times. `Trust` already has `Final` and `FinalInvoice`, and `Reception` and `WarehouseShipping` are about to become aliases of `DeliveryDocument` and `ShippingDocument`. For every repeat the body builds another dto. Each repeat looks up its stored row with `FirstOrDefault` on the same value, so the result ends up with identical duplicate entries.

I'll keep the walk over values and add `Distinct()` instead of switching to `GetNames`. Names would duplicate in exactly the same way. Comparing by value is also right here because a stored row matches by value, whichever name set it. `Distinct` keeps the first occurrence, so the existing order is kept. I'll update the comment to say aliases are walked once.

Any code that prints these values by name probably still needs a look, because `ToString` on an aliased value may not give the expected name. A test should check that the result has no repeated `DocumentType` and holds one entry per distinct value. It should also check that a type without a stored row still appears.